The checkpoint test for the continue path doesn't exercise a real death. It builds a bare Continue object and calls its restart method directly. So it never checks that a player who actually dies, sees the death menu and presses continue ends up back at the saved checkpoint. The test should cover that real flow, as the pit case already does, so that a regression in the death-to-continue path is caught.

Right now the parameterised test covers two cases: walking into the KillToCheckpoint pit, and "continuing". The continue case just creates a standalone Continue and calls RestartFromCheckPoint. That bypasses the level's death handling and the death menu, so the test name "DyingOrContinuing" promises more than it checks. I want the non-pit case to go through LevelEnemies.DeathSlow. Then, after a short wait (half a second here), it should find the Continue that the death menu instantiated and trigger it with SendMessage, the way UI wiring would. I rename the test to FallingOrContinuingAfterDeath to match.

For DeathSlow to have a menu to show, the test level needs a deathMenu. I load the "death menu" prefab from Resources and add a UIDeathIntergate component. I also attach a child GameObject carrying Continue, so FindObjectOfType can locate it once the menu is spawned. Whether the prefab already has these components, and whether adding components to a loaded prefab leaks between tests, probably needs a look. The half-second wait assumes DeathSlow shows the menu within that time, which I should confirm. The assertions stay the same: the level object is gone, and the loaded scene and pd.entryPoint are "Catedral" and "CheckPoint Nave".